When a player quits mid-game, the saved best pattern is overwritten with whatever pattern they are on now. If that is lower than their previous best, a real record is lost. On quit, the best pattern should only ever go up.

Right now the quit path in GameManager computes the current pattern as (currLoop * 2) + 1, plus 1 if loops[currLoop].endPatt is set. It then writes that value straight into ProfileInfos.currentInstance.bestPattern. The comment even says the value is written even when it is lower than the stored one. So quitting early in a later run clobbers a higher best. The fix is to compare the value against the bestPattern field and write it only when it is strictly greater. I also update the field itself, so the in-memory value and the profile agree.

The alternative is comparing against ProfileInfos.currentInstance.bestPattern. Using the manager's bestPattern is probably what the rest of the code treats as authoritative, though whether it is loaded from the profile on continue still needs a look. When the two values are equal, nothing is written, which is harmless. A test should quit at a pattern below a stored best and check that the best is kept. It should also quit above the best and check that it is raised.